The presentation tests all start the program with `Programa.Ejecutar` and pass `pParametros: Cierre.Parametros()` by hand. Tests that need an extra THAPFPAR row have to merge dictionaries themselves. When an action queued for a dialog fails, the test does not necessarily fail. I want one shared entry point for these tests. It should always load the service parameters and accept only the extra overrides. It should also make a failed dialog action fail the test.

Right now every test in this file calls `Programa.Ejecutar` and repeats `pParametros: Cierre.Parametros()`. The extemporaneous-calculation test also passes `pArrancar: false`. In another test the parameters are built by concatenating `Cierre.Parametros()` with a key-35 entry and turning the result into a dictionary. A dialog action is queued with `programa.Acciones.Enqueue`. If it throws, the dialog gets closed, but nothing I can point to here makes that failure fail the test. So the test can pass even though its real checks never ran.

I'm putting a `Cierre.Ejecutar` wrapper in the shared helper. It builds the parameters from `Parametros()` and then applies any overrides the caller passes in `pParametros`, so callers only state what differs. It clears a static `fallo` field and calls `Programa.Ejecutar` with the built parameters and the caller's `pArrancar`. After the test body finishes, even if the body throws, it rethrows the first stored dialog failure with `ExceptionDispatchInfo`, which keeps the original stack trace. I'm choosing a wrapper over changing `Programa.Ejecutar` because the THAPFPAR rows are specific to this suite.

In this file the fix is simple: switch both tests to `Cierre.Ejecutar`, drop the explicit `pParametros`, and keep `pArrancar: false` where it is used now. The other tests also switch to `programa.Dialogo` so their dialog failures get recorded. A good test to pin this down is one where a dialog action throws and the test then fails with that exception.